The configuration test confirms that the global whitelist module is enabled, but it never checks what happens when a neighbouring flag changes. Turning off the global blacklist in the product settings must leave the global whitelist enabled, and a test should prove it.

Right now the test starts the master, calls TestConnection, and asserts that IsModuleEnabled(Module.GlobalWhitelist) and IsSMTPMode both return true. Nothing in it flips any module flag. If the blacklist and whitelist settings were ever read or stored together, disabling one could quietly switch off the other, and this test would not notice. I want it to exercise the real path: change ProductSettings.xml on disk and let the master pick up the change. So I read the file from _master.Dir and replace "<IsGlobalBLEnabled>true" with the false value. I write the result back with _master.Write rather than going through a direct API call.

The reload is probably asynchronous, so I use Node.Until and wait until IsModuleEnabled(Module.GlobalBlacklist) reports false. Only then do I assert that the whitelist is still enabled. One edge case matters here. The replacement only works if the file contains that exact text. If it does not, the wait never succeeds. Once the assert passes, I write the original settings back so later steps see the unchanged configuration.